The view model exposes the monitor's firmware version under a property whose name doubles the word "String", so it reads as a typo. This confuses anyone binding to it in the GUI or reading the code. Give it a clean name consistent with its sibling properties, such as MasterStackVersionString.

The property holding the monitor firmware version is called MonitorFirmwareVersionStringString. It defaults to NotConnectedString, and the disconnect path resets it to that value alongside MasterStackVersionString before calling NotifyPropertyChanged with an empty name to refresh the whole GUI. The doubled suffix breaks the naming pattern of its neighbours and is plainly a slip. I am renaming it to MonitorFirmwareVersionString and keeping the private setter and the default unchanged, so behaviour stays the same. Both the declaration and the reset to NotConnectedString on disconnect need the new name.

The risk lies outside this file. Any XAML or other view binding that uses the old name as a string path will not fail at compile time. It will just stop showing a value. Since no other code file changes here, I probably still need to check bindings, code that assigns the property, and any nameof references. Code references will break the build if missed, which is easy to catch. A test should check that the property reads NotConnectedString after a disconnect.